The code for the coordinated external axis form is hard to read and maintain because of poor naming. The Deactivate handler carries a name that looks left over from a different form. Several locals are misspelled ("basframemovedby", "ExtAxisExsist"). The loops that add or replace entries in the external axes list use opaque names like "_3DPresourceLine1" and "_3DPresourceLine2" that say nothing about what they hold. I want these names to be clear and accurate. Behaviour must stay exactly the same, so future work on the axis list logic is less error-prone.

Today the form wires its Deactivate event to a method called FrmExtAxTools_Deactivate. That method deletes every TemporaryGraphic in s_tgExtAxesList. The name suggests a form called FrmExtAxTools. The class this handler lives in is probably the coordinated external axis form, so the name misleads anyone searching for the handler. I will rename it to ExtAxCoordinated_Deactivate and update the subscription in the event-wiring region at the same time, because the two must match or the build breaks. The designer file or any other place might reference the old name, and that still needs a look before I rely on the compiler alone.

The helper that checks whether a mechanism moves a robot's base frame calls GetBaseFrameMovedBy on each robot unit. It stores the result in "basframemovedby" and compares it to mech. That is just a misspelled local, so baseFrameMovedBy in camel case fixes it with no semantic effect.

The bigger readability problem is the block that either replaces or appends a Data3DPexternalAxis in ExternalAxisTools.ExternalAxesList. The outer loop looks for an entry with the same MechUnit and JointNumber as ExternalAxisTools.ExternalAxisData. That is the existing axis being replaced, so existingAxis is the honest name for "_3DPresourceLine1". The inner loops scan the list for sibling entries of the same mechanical unit to remove. When the unit is an IRBP_A positioner and joint 3 is set, they remove joints below 3. Otherwise they remove joint 3. "_3DPresourceLine2" becomes otherAxis in every one of those loops. The flag "ExtAxisExsist" becomes ExtAxisExists.

I am doing a pure rename rather than restructuring, even though the four near-duplicate removal loops invite a shared helper. Merging them would mean reasoning carefully about the j-- index adjustment after Remove and the early break in the joint-3 cases. That is a behavioural change that deserves its own review. Keeping this step purely cosmetic makes it trivially verifiable.

The main risk is mapping each old name to the right new one. In the else branch of the outer loop, the inner loop's condition reads the mechanism name from the outer variable, not from the inner one. So that reference has to become existingAxis.MechUnit, not otherAxis.MechUnit, or the meaning changes silently. By contrast, the final joint-3 removal loop after the append reads the name from the inner variable, so it becomes otherAxis there. I will go through each occurrence rather than doing a blind search and replace across scopes, since both old names share a prefix. All logic stays as it is, including the index decrements after Remove and the breaks, the StringComparison.Ordinal checks against "IRBP_A", and the append when no match is found.

Since nothing observable should change, tests should pin the existing behaviour. Deactivating the form clears all temporary graphics. Saving an axis that matches an existing MechUnit and JointNumber replaces it in place rather than appending. Saving joint 3 on an IRBP_A unit removes that unit's joints below 3. Saving a lower joint on such a unit removes its joint 3 entry. A clean build plus these cases passing before and after the rename is enough confidence.